The test helper VersionServer picks its listening port by calling a port-finding utility on the host-session test fixture. That ties an unrelated fake HTTP server to the session fixture. VersionServer should find its own free loopback port so the two test helpers stay independent.

VersionServer currently builds its Url from HostSession.FreePort(). That static method briefly opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener, and returns the port. HostSession is a session fixture that manages a Home directory. Port allocation is not its job, and VersionServer appears to be its only consumer here. I'll move the method into VersionServer as a private static helper, add System.Net.Sockets there, and delete it from HostSession along with that file's System.Net and System.Net.Sockets usings. Before dropping the usings I still need to check that nothing else in that file uses those namespaces.

The behaviour does not change. It keeps the same small race: between listener.Stop() and _listener.Start() another process could grab the port. Moving the method neither fixes nor worsens that. I also need to search the project for any other callers of HostSession.FreePort, since a public member is going away. Existing VersionServer tests should keep passing unchanged, and a build proves no caller was left behind.